The checkout handler keeps the project archive in a local variable named activeProjectAndCheckLink. That name repeats the method that returned it instead of saying what the value is. This makes the checkout flow harder to read at every line that uses it: connecting, the deleted-from-PDM check, the reservation warning and the checkout call. I want the local renamed to describe the object it holds. Behaviour must stay exactly as it is.

Today the handler calls IntegrationLogic.GetActiveProjectAndCheckLink(true) and returns if the result is null. It then connects to the vault named in the project's metadata, and next checks IsFileDeletedFromPDM. If the archive is deleted, it shows an error and clears the metadata in memory. Otherwise it reads the state again through GetFileStateFromPdm and either warns that the file is reserved by ReservedByUser or calls CheckoutFile. The local holding the archive is named after the method that produced it, so lines like activeProjectAndCheckLink.ReservedInPlm read awkwardly. The value is a ProjectArchive, so projectArchive is the obvious name. It matches the type and says what the thing is, not where it came from. A shorter name such as "archive" would also work. Matching the type name keeps this handler in line with the similar rename of the unclear x to utilities elsewhere.

The change is purely mechanical. Every use inside this method is swapped, and nothing else changes. The null check, the connect call, the deleted branch with its error text and ClearMetadata, the reservation warning string and the CheckoutFile(…, true) call stay identical. The variable is local, so no other code depends on its name. The only risk is a missed reference, and the compiler would catch that. No new test is needed. Existing checkout tests, if any, should pass unchanged for the null, deleted, reserved and normal paths.